The comment on the fallback branch of the soap-fault ignore logic, repeated in three places, says only "outside of #301". That reference means nothing to a reader. It should instead say when this branch runs and why the general setting decides there, with no change in behaviour.

In each of the three places, the final else branch calls ErrorReportingService.shouldIgnoreSoapFault(). If that returns true, it sets shouldIgnoreSoapFaults to true. The comment above it calls this a "generic test for soap faults outside of #301". It is unclear what #301 refers to, so it gives the reader nothing. What the branch really represents is the fallback when the earlier branches, which I understand to handle the WCF and ASMX service libraries being loaded, do not apply. The comment should say exactly that: neither library is loaded, so the general setting decides.

I am only rewording the comment, and I am using identical wording at all three sites so they stay in step. I considered pulling the three repeated blocks into a shared helper. I am leaving that out because I want this to change no code paths at all. No logic changes, so no new test is needed. The existing soap-fault tests should simply keep passing.